Many test classes each set up their own scratch output folder in the temp directory. They use the same few steps every time: build the path, wipe the folder if it is already there, and create it again. One GUI test class keeps a private helper for this. Everywhere else the steps are written out inline. The duplication makes the tests noisy, and the copies can drift apart. I want one shared way for tests to get an empty, freshly made temp folder by name, with every test that needs such a folder using it.

Today the GUI test class has a private static NewDirectory(name). It combines Path.GetTempPath() with the name, deletes the folder recursively if it exists, creates it, and returns the path. The command-line, objects and batch-file tests call it. Other test files repeat the same delete-and-create steps inline: the SSIS stub test, the SQL Server output test, the HTML pages and audit filter tests, and the TreeRun and OptionsRun fixtures.

I'm moving the helper into TestDatabases as an internal static method. TestDatabases is already the shared static class every test file reaches for its servers, so the tests need no new type. It needs a System.IO using, and its summary should say it now also covers output folders. The alternative is a base class or a separate utility class. A base class doesn't fit the fixtures, and a separate class adds a file for five lines of code.

The fixtures need care. TreeRun and OptionsRun can initialise OutputDirectory straight from NewDirectory in the field initializer. Field initializers run before the constructor body, so the folder exists before the constructor writes project.xml into it. OptionsRun also wipes LogDirectory, but it never recreated that folder. That part has to stay as a plain delete, or the behaviour changes. Behaviour should otherwise be identical, including the recursive delete. The existing tests are the real check: each still writes into an empty folder and finds its documented output, so if they keep passing, the move worked.